Running the test suite writes into the real user's data folder under LocalApplicationData, where recent.json and settings.json live. Tests can then overwrite or clutter a user's real settings and stem folders. The tests should work in a throwaway folder of their own on every system, however they are started.

Today `AppPaths.LocalData` always combines the result of `Environment.GetFolderPath(LocalApplicationData, Create)` with "StemCellResearch", creates that folder and returns it. Nothing lets a caller redirect that base, so any test that saves settings or a separated stem set lands in the user's actual profile. Setting environment variables per runner would be fragile and would differ by operating system. I'd rather have the base folder be a settable property that defaults to LocalApplicationData. I'll make it `internal` so only the program and its tests, probably through InternalsVisibleTo (which needs a check), can move it. `LocalData` keeps its name and its create-on-read behaviour and just builds on that property.

On the test side, a module initializer in the test assembly points the root at a fresh temporary subdirectory before any test runs. It has to happen that early because `Settings.Current` may read its file on first use. The tests should confirm that saved sets and `LastStemFolder` end up under the temporary root and never under the user's own folder.